The language-pair menu does not build: it refers to UILANGUAGESHORTCUT and UILANGUAGETYPE members that the LVXHELPERLib enums do not define. The two enums also still carry COM type-library identity markings. The menu should compile and use these enums as ordinary local types, so the engine's tests can exercise it.

Both UILANGUAGESHORTCUT and UILANGUAGETYPE carry TypeIdentifierAttribute with the type-library GUID. That marks them as embedded interop types the runtime should treat as equivalent to the type library's own definitions. The doc comment even warns that changing the GUID or name breaks equivalence. Here, though, these enums are probably the only definitions the program uses. Relying on type equivalence adds a runtime dependency we don't need, and it may not behave the same wherever the tests run. I'll drop both attributes and the comment so the enums are plain types. Their member values stay as they are, for example UILANGUAGE_SHORTCUT_TRUE = 1 and UILANGUAGE_LANGUAGE_ONLY = 0.

The menu code in DalleTia.TSLanguagePairMenu also uses names the enums don't have: UILANGUAGESHORTCUT_ON and _OFF, and UILANGUAGE_TYPE_SOURCE and _TARGET. I'll change those to UILANGUAGE_SHORTCUT_TRUE and _FALSE, and to UILANGUAGE_LANGUAGE_FROM and _TO. I still need to confirm FROM and TO exist in UILANGUAGETYPE. The top two menu slots must keep passing the false shortcut form, whatever m_pairShortcut is. A test should check that these helper calls resolve and yield the expected pair and language text.